The asset bundle version is written as the bare number 16 in many places across several files. It appears in analytics event payloads, as the default when reading the stored "BigTimeBundleVersion" preference, in the check that decides whether to clear the cache, and in the value reported back for the bundle version request. Bumping the bundle version means hunting down every copy, and a missed one causes mismatched cache clears, wrong bundle lookups or misleading analytics. The bundle version should be defined once so that a single edit updates every use consistently.

This file uses the literal 16 for the bundle version in several distinct roles. Three analytics blocks send it as the "Bundle Version" parameter next to "Version", "Language" and "Platform". The startup path compares `PlayerPrefs.GetInt("BigTimeBundleVersion", -1)` against 16 and calls `Caching.ClearCache()` when they differ. `LoadBundleWithCache`, `UnloadAssetBundle`, the retry callback in the failed-load popup and `DownloadProgress` all read the stored version with 16 as the fallback, then pass it to `AssetBundleManager` to load, unload, get or download a bundle.

The problem is duplication, not wrong behaviour today. Each of these spots has to agree. If someone bumps the cache-clear comparison but not the fallback in `DownloadProgress`, a fresh install asks `AssetBundleManager` for a different version than the one the startup check treats as current. Analytics would also report a stale number. A sibling file repeats the same pattern with dictionary initialisers and `var version = ...`, and another file passes `16.ToString()` to `OnGetBundleVersion` in its `REST.GET_BUNDLE` branch. So the hazard spans the project, not just this file.

The code already reads other shared values from `Constants`, for example `Constants.PLATFORM`, so the natural home is a `Constants.BUNDLE_VERSION` integer beside it. A field in this class would be the wrong choice, because the other files would need access to it. Moving the value to remote config or a build setting would be a larger design change than this calls for, since the version is effectively tied to the client build. I'll make it a compile-time constant so it can still be used anywhere a literal int works, including the `!=` comparison and the `PlayerPrefs.GetInt` default.

I want to keep semantics exactly as they are. The cache-clear check must keep -1 as its default, so a missing preference still triggers a clear. Only the right-hand side of the comparison becomes the constant. The fallbacks in the load and unload paths switch from 16 to the constant, which has the same value. The "Version" string "3.2.3" is also hardcoded repeatedly, but it is a separate concern and I'll leave it untouched. I need to confirm `Constants.BUNDLE_VERSION` is typed `int`, since the analytics dictionaries take `object`. An `int` keeps the boxed payload type identical to before, while a string would quietly change what analytics receives.

Beyond this file, the sibling manager needs the same replacements, and the REST handler should call `Constants.BUNDLE_VERSION.ToString()`. I'll grep afterwards for any remaining standalone `16` near "BigTimeBundleVersion" or "Bundle Version" to make sure nothing is missed. I also need to check where "BigTimeBundleVersion" is written, which probably happens after a bundle fetch. If it is set from the server response rather than the literal, that path is fine as it is.

A test should check that a stored preference different from the constant leads to a cache clear, and that an equal one does not. It should also check that with no stored preference, the load path asks `AssetBundleManager` for `Constants.BUNDLE_VERSION`. Finally, it should check that the analytics payload's "Bundle Version" is an int equal to the constant.